The part session object does not line up cleanly with the automation interfaces it is meant to serve. Its part-specific properties (facet data, color, transparency, reflectivity, sketches, 3D sketches, bodies, design surfaces, feature count, features) are plain public virtual class members. The general session properties (name, root, session type, parameters) are not wired to the session interface at all. Scripts that hold a part session through the part-session or session interface should be able to read and set these values the same way they do on assembly, drawing, design and BOM table sessions.

Today the part session class exposes FacetData, Color, Transparency, Reflectivity, Sketches, Sketches3D, Bodies, DesignSurfaces, FeatureCount and Features as public virtual properties. Color, Transparency and Reflectivity have both getters and setters, and the rest are read-only. For the session-level members Name, Root, SessionType and Parameters, the class has accessor-style methods such as get_Name(), get_Root(), get_SessionType() and get_Parameters(). Nothing in the class maps those methods onto the properties of ValreVo.IADSession, so calls through that interface do not reach them.

The automation surface is the ValreVo interfaces, and the other session classes are being brought into the same shape. Assembly, drawing, design, BOM table and the base session each get explicit implementations of their specific interface plus IADSession members, and those implementations forward to the get_/set_ accessors. The part session should follow the same pattern. I will turn its ten part properties into explicit ValreVo.IADPartSession implementations, keeping their existing bodies. I will also add explicit IADSession implementations for Name, Root, SessionType and Parameters that forward to get_Name(), get_Root(), get_SessionType() and get_Parameters(). Probably the part session's own overrides of these accessors are what the interface has to reach, which is why each subclass declares the forwarders again instead of relying on the base class. I still need to confirm that against how IADPartSession extends IADSession.

I could keep the public virtual properties and add thin explicit forwarders next to them. That would leave two routes to the same value and a class surface that differs from the sibling sessions. Making the existing properties explicit implementations keeps one definition per property, and only interface callers see it, which is what COM clients use. I am keeping the existing bodies, setters and summary comments.

The cost is that the properties are no longer public members of the class. Any C# code that reads part.Color or part.Features on the concrete type, or any subclass that overrides these properties, will stop compiling. I need to search the project for such uses and change them to cast to IADPartSession or to call the underlying logic directly. The explicit implementations are not virtual, so any override has to move. The interface's property types and setter presence must also match exactly: int for Color, Transparency and Reflectivity with setters, and System.Array for FacetData. Otherwise the explicit members will not bind.

A test should obtain a part session, cast it to IADPartSession, and check that each of the ten properties returns what the underlying logic produces. It should set Color, Transparency and Reflectivity through the interface and read them back. Through IADSession, the test should check that Name, Root, SessionType and Parameters return the same results as calling get_Name(), get_Root(), get_SessionType() and get_Parameters() directly on the part session.